Converting a folder in place (PNG to TGA and back) currently goes wrong when one file in it cannot be decoded: that file is deleted or the run breaks, and a failed single-file decode without an explicit target can delete the source. A bad file should be reported and left untouched, while the rest of the folder still converts and no stray files remain.

The directory conversions in Converter run each file into filePath + "_temp", then delete filePath and move the temp file over it. If the decode or convert fails, no "_temp" exists, but the original is still deleted and File.Move then fails on a missing source, so the bad file is lost and the loop probably stops. The single-file path has the same shape: it closes the stream, deletes newFileNameFull if it exists, then moves newFileNameFull + "itztmp" onto it. When no target is given, the output probably lands on the source's own path, so a failed decode there deletes the source too. I make the replace depend on the temp file actually existing and skip the file otherwise. That is the simplest guard, because the temp file is the only evidence that the step succeeded.

For tests, I put a text file named bad.png in a subfolder next to the good images. After PngToTgaDir and TgaToPngDir, the good files must still round-trip, bad.png must still read "not an image", and the folder must hold exactly 3 files, so no "_temp" or "itztmp" files remain. I also turn the existing not-a-TGA test into a theory that also covers a null target, so the in-place case keeps the source.